The photo screen no longer builds against the current game and tracking APIs. It still aliases Story and POI to nested CampaignDataTable types. It counts action prompts by a narrative step type that no longer exists. It reports photo status and the share-button UI event with old enum member names. The screen needs to compile again and keep sending the same analytics. That means the correct prompt count, taken-versus-retaken photo status, and a share-button tap event, using the names the tracking schema now defines.

Today the screen brings in Story and POI through aliases to CampaignDataTable.Story and CampaignDataTable.POI. When a photo is tracked, it builds NarrativeProgressArgs. The prompt count comes from steps whose Type is NarrativeStepType.TakePicture. The photo status is PhotoStatus.First when not in retake mode and PhotoStatus.Retook otherwise. The share button sends UiAction.SocialMedia. These names appear to have moved or been renamed: Story now lives at Game.Story, the POI row type is CampaignDataTable.PoiData, and the tracking enums use upper-case event names. Sibling screens are moving to names like RATE_THE_GAME_POPUP_NO and WHAT_S_NEW_CONTINUE, which points the same way.

I'm keeping the aliases rather than rewriting every use, so the rest of the file can still say Story and POI unchanged. Only the alias targets change. For the prompt count I map TakePicture to ActionPrompt. I should check that ActionPrompt covers exactly the steps that used to count, because a broader type would inflate action_prompt_count. The photo status keeps its logic: TAKEN when not in retake mode and RETAKE when retaking. The share tap becomes PHOTO_SHARE_BUTTON_TAPPED.

PoiData probably needs to expose the same members the code reads elsewhere, such as poi.POI.POI passed into GetPoiId, and I still need to confirm that. A test should pin down three things. A first photo reports TAKEN and a retake reports RETAKE. The prompt count matches the number of ActionPrompt steps in a known narrative. Tapping share emits PHOTO_SHARE_BUTTON_TAPPED.